The debug overlay methods that build the spawned-boost and gem-group text lists use misleading local names. They call the accumulated text "propName" and the boost loop variable "prop", which suggests props rather than boosts or list output. Rename them to describe what they hold, so the debug code is easier to read. Behaviour must stay exactly the same.

Two methods work the same way. Each checks that its text field (_spawnedBoostList or _gemGroupList) is not null. It then loops over a dictionary (_boostSystem.SpawnedBoosts or _gemSystem.GemGroups) and adds one formatted line per entry to a string. Finally it assigns that string to the field's text. In both methods the string is named propName, but it holds the whole list text, not a single name. In the boost method the loop variable is also named prop, but each entry is a key and SpawnItem pair for a spawned boost. The gem method already names its loop variable gemGroup.

I rename the string to listText in both methods and the boost loop variable to spawnedBoost, which matches the gem method's style. I leave the format strings, the null checks and the string concatenation alone, because this is only a naming cleanup. Switching to a StringBuilder would change more than the request asks. Since these are locals, nothing outside the methods refers to them. Any test only needs to confirm that the displayed text is unchanged.